A combo box bound to a row field writes the value back to the row as soon as it is shown. When the binding displays a row's value, the control reports a selected-value change, and on Mono this write-back happens while the row is still being added or edited. Opening or re-opening a record with bound combo boxes can then disturb the row being shown. Saved actions can end up with the wrong data or the wrong id, for example when two new actions are saved in a row, or when a reopened action is given a priority and the finished state. A combo box should send a value to its row only when the user, or code, actually changes the selection, never when the binding is just displaying the row.

Right now `_Combo_SelectedIndexChanged` always raises both `SelectedIndexChanged` and `SelectedValueChanged`. `BindData` binds "SelectedValue" with `DataSourceUpdateMode.OnPropertyChanged`, so the binding probably listens to `SelectedValueChanged`. When the binding pushes the row's value into the control, the setter of the selected-value property sets `_Combo.SelectedValue`, the inner combo fires SelectedIndexChanged, and we announce a value change. Mono's binding then writes that value straight back into the row while the row is still being added or changed.

I want to tell "the binding is showing the row" apart from "the selection changed". The binding's `Format` event fires just before it sets the property, so I set a `_Pushing` flag there and clear it at the end of the setter, after `_Combo.SelectedValue` (or the other branch) has run. While the flag is set, only `SelectedValueChanged` is held back. `SelectedIndexChanged` still goes out so other listeners behave as before. This keeps the binding mode as it is, which matters because user picks must still reach the row at once. One edge case: if the setter throws, the flag stays set. Calls made directly to the setter just clear the flag, which does no harm. Tests should check that two new actions saved in a row get different ids and keep their own objects, and that a reopened action keeps a priority and finished state chosen from the lists, along with its closing date.